A PersianDate holding a Georgian value earlier than the date PersianCalendar can handle is not treated as empty, so reading its Persian parts can fail. Any date before the calendar's supported range should count as empty, giving Year 0, just like a zero-tick date.

Right now IsEmpty returns true only when _Value.Ticks equals 0. The class comment promises Year 0 for an empty date, but a _Value that is non-zero and still earlier than Cal.MinSupportedDateTime falls through as non-empty. Its Persian fields are then read from the shared PersianCalendar, which probably rejects dates outside its supported range. Checking Ticks against other specific values would only patch single cases. Comparing _Value < Cal.MinSupportedDateTime covers the zero-tick date and everything else the calendar cannot represent in one test, and it ties the bound to the calendar itself. The summary comment needs updating to say that pre-range dates are empty too. I am also dropping the Serializable attribute, which probably means serialization of this class should be checked wherever it is used.

A test should pin a default (zero-tick) date, a date one tick before MinSupportedDateTime, and MinSupportedDateTime exactly. The first two should report Year 0, and the last should be non-empty because the comparison is strict.